In the score-folding code in Common.Game, the local variables that hold the boxed copies of totalScore, liveScore and bestScore are named obj1, obj2 and obj3. The same meaningless names appear in both the float branch and the int branch. A reader has to trace each one back to find out which score it stands for, and the explanation comment above the code then has nothing to point at. I want these locals named after the score each one holds, so the reflection-based update reads plainly. Behaviour must not change at all.

Today the loop reads a field's value from liveScore through fieldInfo. The float path and the int path work the same way. Each path boxes totalScore, adds the live value to the field with fieldInfo.SetValue, and unboxes the result back into the ref parameter. It then boxes liveScore, sets that field to zero and unboxes it. If the live value is greater than the field in bestScore, it boxes bestScore, writes the value and unboxes it. The comment above already explains why the boxing is needed: setting a field on an unboxed struct would only change a temporary copy. The names obj1, obj2 and obj3 do not say which struct each box belongs to, and that is the whole problem.

I'm renaming them boxedTotal, boxedLive and boxedBest in both branches. The "boxed" prefix keeps the idea from the comment, that these are object copies waiting to be unboxed, and the rest says which score each one is. I'm not pulling the box/set/unbox pattern into a helper that takes a ref ClientScore. That would clean up the duplication, but it goes beyond a rename and makes review harder. The rename should stay purely mechanical. Every cast, the comparison val > bestScoreVal, and the (float) and (int) conversions stay exactly as they are. Each branch has its own scope, so using the same new names in both is fine. This matches the renames going into the other files: the pickup check's horizontal positions and the input action ids.

No new tests should be needed, because nothing observable changes. Existing coverage of score accumulation should still pass. That means the total gains the live value, the live field resets to zero, and the best score only updates when the live value is strictly greater. Before relying on that, I need to check whether such a test actually exists.